The existing-form picker in the copy-to-form flow decides which forms to list by a copy capability check, while the rest of that flow now identifies incident forms by the incident master entity. The filter types it switches on have also been renamed. Forms should be listed when they actually hold an incident entity, so the picker matches the create path.

Right now `IsFormShown` requires three things: `CanCopyIncidentIntoForm()`, `FilterForm`, and read permission. The copy action now asks the menu provider for items keyed on `MasterEntity.Incident` instead of `MasterEntity.IncidentForm`. So the existing-form list should use the same criterion. Otherwise it could offer forms that the create path would not treat as incident forms, or hide forms it would. I'll replace the capability check with `DoesFormContainEntity(MasterEntity.Incident)` rather than keep a separate notion of "copyable". The read-permission and filter checks stay as they are. Whether `CanCopyIncidentIntoForm` still has other callers needs a look.

`FilterForm` has to follow the renamed `ExistingFormFilterType` members. The entity case still goes to `FormContainsEditableEntityData`. The bindings case and any other value still go to `FormContainsWorkflowBindingData`. I'll update the comments to match.

Tests should check that a readable form with an incident entity is listed and that one without an incident entity is not. They should also check that each filter type, including an unknown value, routes to the right check.